When the SDK triggers a button's onClick from code, it forces the first persistent listener on for that call and then always switches it Off. After that, normal clicks on the button no longer reach that listener. The listener should keep whatever state it had before the forced invocation.

Right now, when btnUI.onClick has at least one persistent listener, the code sets listener 0 to RuntimeOnly, calls Invoke, and then hard-codes it back to UnityEventCallState.Off. The comment says this on purpose. But a listener configured in the inspector is usually RuntimeOnly or EditorAndRuntime. So after this one programmatic call, every later real click skips the handler. The button quietly stops working. The fix is to read the state with GetPersistentListenerState(0) before changing it and put that exact value back afterwards. I don't want to restore a fixed RuntimeOnly instead, because that would overwrite EditorAndRuntime or a listener that was deliberately Off. The Invoke behaviour itself stays the same, including code-added listeners running. The comment needs to say the state is now restored.

There is one edge case. If Invoke throws, the state isn't restored. That is the same exposure as before, so I'll leave it alone unless a try/finally seems worthwhile. Only index 0 is toggled; other persistent listeners are untouched. A test should set listener 0 to EditorAndRuntime and to Off, run this path, and check that the state after the call equals the state before.